The menu scene our tests build is missing most of the controls a player actually touches, so tests have to call controller methods directly. There is no way to tap into the daily quest, extra money, leaderboards, achievements, rate, Twitter or avatar buttons. The language popups, the leaderboard tabs, the shop's restore and soft-currency packs, the garage's mode and decal buttons, and the free ride's play button and traffic slider are missing too.

The mode flow also differs from the game's real order: the mode select should lead to the free modes, and a mode should then open the location select. The main menu's buttons also carry no localized labels.

Please build these parts, so tests can walk the menu as a player would and check that language and avatar choices persist.

Today the main menu gets touch targets only for OpenGarage, OpenOptions and OpenShop. The back button has a touch target but no text. The options pane gets its three toggles and three sliders, but it has no text meshes for steering, acceleration or leaderboards, and no language name label. The mode flow is wired backwards compared with how the game presents it. `ModeController` holds the four `ModeButton`s directly, and `FreeModeController` holds a single OpenSceneSelect button. A test that wants to reach the location select from the garage therefore has nothing to tap, and has to invoke OpenModeSelect by hand.

I will swap the mode flow around. The mode select gets one OpenFreeModeSelect button. The four mode buttons move under the free mode pane and become its `_Buttons`. The garage gets an OpenModeSelect touch target, so the whole path garage → mode select → free modes → mode button → location select can be tapped. The garage also gets a decals panel with three `DecalButton`s, since the garage script probably expects the panel to exist.

The main menu gains the daily quest, extra money and late-daily touch targets. The daily quest button carries a localized label with the id "button_daily_quest_play", and the back button carries one with "button_back", so language switching can be observed on real menu text. I will write a small helper that creates an inactive child, attaches a `LocalizedLabel` with a `TextMesh` as its display, sets the id, and only then activates it. That way the label's own startup code sees a filled-in id rather than an empty one. The first-visit popup's OK button lives on a canvas, so its label uses `LocalizedLabelCanvas` with a UI `Text` and follows the same order.

The language popups share one builder. Each popup gets 18 flag sprites and 18 `LanguageBtn`s, and each button gets a name text and a Flag touch target. The flag's action depends on where the popup is used. In the first-visit popup it calls SelectLanguage, and a separate ChooseLang button confirms. In the options popup it calls ChooseLanguage at once. `MainMenuController` goes on the main menu pane with LeaderBoards, Rate, Twitter and Avatar. The Achievements button sits on the menu controller's own transform and is stored in `AchievementsBtn`.

The leaderboard gets its tabs, a swipe switch and a hidden loader, and the avatar popup's buttons get Choose plus a SaveChoosen target. The stage select needs a `MapVewController` with a vertical-position curve and a pins end point; without them the map would probably fail on null. I place the end point at the map's width. The free ride's traffic slider duplicates the options sliders' construction, so I am pulling that construction into one slider helper rather than copying it. Each caller attaches its own knob script: `SliderButton` in the options and `GameSliderButton` in the free ride. The shop gains RestorePurchases, and the extra money pane gains the three soft packs.

The tests should pin down the following. A German choice made in the first-visit popup changes the play label and survives a restart, with the popup not shown again. Switching back to English through the options changes the back label and the options language text, and that also survives a restart. An avatar chosen by touch is saved. The leaderboard tabs turn on the current-week state, and the menu's leaderboard and achievement buttons reach the service. The mode flow must be tapped from the garage through to the race. Existing tests that invoked OpenModeSelect directly need rewriting to go through that path.